The goods add/edit form reads poorly. Its load and save code uses names that mislead: the variable holding the expiry timestamp is called "in_time" though it carries the out time, and the post result is called "ret2" with no "ret" in sight. It also clutters simple expressions with casts that add nothing, which makes the careful expiry-date handling harder to follow. I want the code tidied so names match what they hold and needless casts are gone, with no change to what is loaded, saved or shown.

Right now GetByAdd posts to the "Goods"/"GetLocation" endpoint and keeps the result in ret2, then reads the first row of ret2.List. Further down, the same block reads dr["OutTime"] into a long named in_time. If that is 0, DtOutTime is left unchecked; otherwise the picker shows the stored value minus one day, because the save side stores the chosen date plus one day. The name in_time contradicts both the column and the control it feeds, and that is exactly the spot where a reader has to think hardest about the off-by-one convention. Renaming it to outTime makes the comments and the code agree. ret2 becomes ret since there is only one result in that method.

The casts are the other source of noise. NumCleanInterval.Value and NumChargingInterval.Value take a decimal, and ToInt() returns an int, which converts to decimal implicitly, so the explicit (decimal) is redundant. In the save path, (long)0 in the OutTime conditional can be written as 0L; the other branch is already a long from ToInt64(), so the conditional's type stays long either way and the stored value does not change.

The casts I need to be careful with are ((string)DtLocation.selectId).ToInt() and ((string)selectId).ToInt(), used for LocationId, for GetLocationIdPath and for the id on edits. Dropping the cast is only a pure cleanup if selectId is already typed as string, or if the ToInt extension that applies to its declared type behaves the same as the string one. I still need to look at how selectId is declared on the form and on DtLocation, and at which ToInt overloads exist, before I drop those casts. If selectId turns out to be object and the object overload converts differently, for example on null or empty, I would keep the cast rather than change behaviour silently.

I am deliberately not touching the logic itself: the D stored as D+1 and shown as D convention, the 0-means-no-expiry rule, and the rule that only edits send an id all stay as they are. I also leave the field list for qSql alone. This is a naming and noise change, not a place to rework the date handling.

Since nothing should behave differently, a check should confirm that round trip. Saving with DtOutTime unchecked must still store 0, and reopening must leave it unchecked. Saving a chosen date must store the next day's midnight and reopen showing the original date. The clean and charging intervals must load into the numeric controls as before. LocationId, idPath and, on edits, id must still come through with the same integer values, including when a selection is empty.